The setters that write personnel data into the in-memory store do not behave consistently. SetDaten and SetSchnittFeld write the "Wert" attribute by hand, and SetSchnittFeld formats its double through Native.Store.Text rather than the way the store's readers expect. Writing the same field again must update the one entry identified by its key attributes, and the value must come back unchanged when read. This keeps averaging and data fields reliable for payroll runs.

Right now SetDaten and SetSchnittFeld call Module1.EintragSetzen with the identifying attributes and then set "Wert" directly on the returned element. SetSchnittFeld converts its double with Native.Store.Text first. So this one writer picks its own number format, while the readers go through Module1.Wert<T>. If those two formats differ, a stored average probably does not parse back to the same double. SetLAPlan in the firm code has a related flaw. It passes "Nr" as one of the matching attributes, so setting a new plan number for a month probably adds a second entry instead of replacing the first. I want one pattern everywhere. The key attributes (Feld, Position, GueltigAb/AbrMonat, or Monat) locate or create the entry. The payload ("Wert", "Nr") is then written by a shared helper that formats typed values the same way the readers parse them. That is why SetSchnittFeld passes the raw double instead of a preformatted string.

I am not patching each call with ad-hoc formatting, because that would repeat the drift I am fixing. Other EintragSetzen callers still need a look, to check whether any of them treat a value as a key. Tests should do three things. Write a SchnittFeld double such as a fractional value and read it back exactly. Write SetDaten twice with the same keys and a different Wert, and check that only one entry exists. Call SetLAPlan twice for one month, and check that a single entry carries the latest Nr.